The tests for reopening a project whose assembly has been rebuilt only check members that disappear. They say nothing about types that are new and live in the global namespace. Two such types, say Loose and Other, should end up under one namespace node shown as "-", not scattered or duplicated, and that needs a test. Other test classes also need to compile small libraries on the fly for XML-name and generic-type cases. The compile helper that only one test class can use today should be available to every test.

The project test class has a private CompileLibrary helper. It creates the directory, compiles the source with the CSharp CodeDomProvider into name plus ".dll" (default "Shop"), asserts that there are no compiler errors, and returns the output path. I now want library-compiling tests elsewhere too, such as the complete-XML test with protected, generic, nested and constructor members. Copying the helper into each class would invite drift. So I move it into TestSupport as a public static method, keep the signature and the default name, and switch its assertion to Xunit.Assert, since TestSupport is not a test class. This file then no longer needs System.CodeDom.Compiler, and every call here becomes TestSupport.CompileLibrary.

The rebuild test compiles v1 with Shop.Cart holding Count and Clear, saves the project, then points LibPath at a v2 that drops Clear. It checks that Clear is obsolete and removable, and that removing it takes it out of Cart. What it never covers is how new types merge into the tree. The global namespace is the case most likely to go wrong. Such types have no namespace name, and if each new type looks up or creates its namespace node on its own, two of them could each produce a node. So I give v2 two top-level classes, Loose and Other, beside the Shop namespace.

The assertion should be strict. There must be exactly one child of the rebuilt project whose DisplayName is "-", and Single catches a duplicate as well as a missing node. Its children, sorted, must equal exactly Loose and Other. Sorting keeps the test free of whatever order the tree builds in. Comparing the whole array also rules out stray extra nodes. I use the "-" label because I expect that to be how a namespace-less node shows. The merge code still needs a look to confirm the label, and to confirm that new global types are grouped under one node. If the test fails, that code is where the fix goes.

The other test in this file, on two assemblies sharing one Namespaces element, only swaps to the shared helper and keeps the same sources and the "Geo" name, so its behaviour should not move. I check that both v1 and v2 still land in separate subdirectories. They must, because both default to "Shop.dll", and one compile overwriting the other's output would make the test meaningless.